The configuration readers that rebuild heightmap and pyramid sources from saved settings look up their members through a helper whose name is an unreadable hash. Anyone reading or debugging the deserialization code cannot tell what the call does. I want that helper to carry a descriptive name everywhere it is used, with no change to how configurations are read.

In SourceSchemas, the heightmap branch resolves "source" through BaseLayer.Descriptor and "layer" through PixelNodeBase.Catalog. The pyramid branch resolves "colorError" and "colorVoid" through PackedColor.BaseColors and "source" through PixelPyramidBase.SharedCache. Every one of these lookups calls __n99e813bd89a9a6a8c69fab4b, which takes the config object and a member key and returns the bound value. The name says nothing about that, so I am renaming it to BindMember. Wrappers at each call site would add indirection without making anything clearer.

The method is shared, so the rename has to happen wherever it is defined and at every caller. That includes DownsampleFactory, DatumConfigurator, GeoObjectConfigurator and ShapeInfoDescriptor, and probably others I still need to search for. Any caller I miss will fail to compile, which makes gaps easy to find. The same cleanup applies to other opaque members, such as the Interval bounds and the MathUtil helpers, which become Min, Max, Abs and so on. The keys and the order of the reads stay the same, so the saved-format contract noted in the comments is unaffected. A round-trip test should check that saving and reloading a HeightmapSource and a PyramidSource keeps block, source, layer, smooth, ColorError and ColorVoid.